Several request handlers have local variable names that are misspelled or say nothing about what they hold. Examples are `currencyTyleToAssign`, `legalDocumentStaus`, `loggerdUser`, `omb`, `qr` and `langListManHours`. They make the handlers harder to read and search. They should be renamed to correct, descriptive names. Behaviour, queries and error messages stay exactly the same.

In the supplier legal document handler, the currency lookup stores its result in `currencyTyleToAssign`, which is a typo for "Type". The handler checks that variable for null, throws "El tipo de moneda no es válido." when it is null, and then assigns it to `CurrencyType` on the new document. I am renaming it to `currencyTypeToAssign` in all three places. The `FirstOrDefault` query, the active-status filter and the error text stay untouched. The same cleanup goes across the other handlers: `legalDocumentStaus` becomes `legalDocumentStatus`, `loggerdUser` becomes `loggedUser`, `omb` becomes `regions`, `qr` becomes `employee`, and the `lang…ManHours` lists become `registeringManHours` and `providedManHours`.

These are all local variables, so a rename stays inside each method and touches nothing public. The one thing to watch is that every use in a method gets updated. In the employee handler, uses of `qr` probably continue past the null check and still need a look. I am not changing `FirstOrDefault` to `SingleOrDefault`, even though the comment contrasts the two, because that would change behaviour. No new tests are needed. A successful build and the existing tests passing confirm that nothing changed.